The console's gateway pages cannot tell apart logon choices that really differ. A prompt for smart card fallback, "no choice made yet" and "none" are all the same value, and a user name and password is the same as a domain logon. Versions and deployment modes also go by several overlapping names. The console should keep each of its choices distinct, so gateways are saved and shown as configured.

Today LogonType gives the console's names as aliases: UserNameAndPassword equals Domain, UserChoice equals GatewayKnows, and both Undefined and Prompt equal None. So a prompt fallback and an unset one cannot be told apart. Converting such a value to text probably gives any one of its names. AccessGatewayVersion does the same with Classic, Version5, Enterprise, Advanced and Standard, and DeploymentMode with SmartCentral. The cluster-node check reads "Enterprise" as a version, but that name is really Version5x. I will make Prompt, UserChoice, Undefined and UserNameAndPassword their own members, placed after SmartCard so the original members keep their numbers. I will drop the version and deployment aliases rather than keep two names for one value.

Every caller has to move to the canonical names: the Classic checks, the save switch that picks AddV5, AddV9 or AddV10, and the store-extension default. The cluster-node check needs an edition test, not a version test. Code that compares against None or Domain, such as GatewayKnowsLogonType defaulting to UserNameAndPassword, still needs a look, because those values no longer match. Tests should show that the new members are distinct from None and Domain, that a Classic gateway is still saved with Domain logon and no fallback, and that each version reaches its Add method.